When the active document changes in the desktop client, several import commands keep their old delegate registrations and CanExecuteChanged subscriptions: the CRS amount, CRS TIN and CRS update imports from Excel, and the general Excel import. Because of this they can run against, or report enabled state for, a document that is no longer active, and handlers pile up over time. They should be cleaned up the same way the other document import commands already are.

In this teardown block the code already calls DocumentCommands.UnregisterAllDelegateCommands for ImportFromExcelPatternCmd and ImportFromBookToNdsCommand, and detaches their CanExecuteChanged handlers, before it adjusts the enter-direction button for the active FormDocument. ImportCrsAmountFromExcelCommand, ImportCrsTinFromExcelCommand, ImportCrsUpdateFromExcelCommand and ImportFromExcelCommand get neither step here. Probably they get registered and subscribed when a document becomes active, so without this cleanup the previous document's delegates stay attached and the handlers gather across switches. I want to follow the same two-step pattern for each of the four, not add a new helper, so the block reads the same for every command.

The handler names I detach (ImportCrsAmountFromExcelCommandOnCanExecuteChanged and the like) have to match the methods actually subscribed, and I still need to confirm they exist with exactly those names. Detaching a handler that was never attached does nothing in .NET events, so running this path with no prior document is fine. I also need to confirm the matching registration code still subscribes all four. A test should switch between documents several times and check that each command runs only against the active document's delegate and raises CanExecuteChanged to one handler only.